Server-side user actions defined through `AbstractUserAction` are not reachable through the public model API as actions, and there is no way to ask them about asynchronous behaviour. Client action flows and exception-handling flows are already exposed that way. User actions should be presented the same way, so API consumers and plugins can treat every action uniformly.

Right now `AbstractUserAction` only implements `IFlow` members here, and it does not declare the BridaNia `IAction` contract at all. Sibling flows like `ServerFlowExceptionHandlingFlow` and `AbstractClientActionFlow` already expose `BridaNia.Model.Logic.IAction`, with input parameters and local variables surfaced as sequences. So a caller walking the model API probably sees these user actions only as flows. I want to declare both `BridaNia.Model.Logic.IAction` and `IAsyncAction` on the partial class. That means importing `ServiceStudio.Model.API.V1`, where I expect `IAsyncAction` to live; I still need to confirm that. I'm fully qualifying `IAction` because the `ServiceStudio.Model.Interfaces` import probably also has an `IAction`, and an unqualified name would be ambiguous.

The explicit members may sit in another partial part of this class or may still need to be written. I need to check the parameter and variable sequences, the exposed nodes, and the async flag, and mirror the exception-flow pattern of wrapping the live collections. The `ServiceStudio.Flows` using looks dead, so I'll drop it. I'll also drop the redundant `this.` on `ImagePropertyMetadata`. Tests should show that a user action casts to both interfaces and that its parameter sequences follow reorders and additions.